The game profile list and auto mode don't share one view of the saved profiles. The list shown in the window is one copy, while auto mode's watch list, game detection, saving and removing each re-read the profile file on their own. Every detected game means another disk read, and the profiles auto mode acts on can drift from what the user sees. Only this window ever writes profiles, so the profiles it last loaded should be the single working copy for detection, the watch list, saving and removing, and they should be written back on each change.

Right now the window keeps `_profiles`, which fills the profile list and is what `ProfileList.SelectedIndex` indexes into. Everything else goes to disk. `UpdateWatchList` and `OnGameDetected` each call `GameProfileStore.Load()`. Saving loads a fresh list, replaces the entry for the exe case-insensitively, and hands it to `SaveProfiles(profiles)`. Removing reads the exe name from `_profiles` at the selected index, then loads a separate copy from disk and removes by name. So one operation mixes two sources, and any detection event costs a file read.

This window is the only writer, so the file and `_profiles` should agree once `SaveProfiles` has run. I'll make `_profiles` the authority and say so in a short comment on the field. The watch list and `OnGameDetected` will query `_profiles` directly. Save will mutate `_profiles` with the same case-insensitive `RemoveAll` followed by `Add`. `SaveProfiles` will drop its parameter and write `_profiles`. Remove can then use `RemoveAt(ProfileList.SelectedIndex)`, which matches the entry the user actually selected. I considered keeping the per-call `Load()` and only fixing remove, but that keeps the disk read on every detection and leaves two copies to reconcile, with no gain since nothing else writes the file.

`SaveProfiles` still calls `RefreshProfiles` after saving, and I need to look at what it does. It probably reloads `_profiles` from the store and rebuilds the list, which would keep the field and the list in the same order and is fine. If it doesn't reassign the field, the list must still be built from `_profiles` in order, or `RemoveAt` with `SelectedIndex` will hit the wrong entry. There is also a failure case: if `GameProfileStore.Save` throws, `_profiles` has already been changed in memory. That deserves a look, though it is no worse than the current code for the display.

Separately, `AutoMode_Unchecked` sets the status twice and returns early. I'll fold that into one assignment that appends `_display.RevertToNative().Message` only when `_gameModeApplied` is set, then clear the flag unconditionally. Clearing it when it is already false changes nothing, and revert still only happens when a game mode was applied, so the behavior stays the same with less branching.

Tests should check that a newly saved profile is used by `OnGameDetected` and added to the watch list without another load. Saving an exe whose name differs only in case should replace the existing entry, not duplicate it. Removing should delete exactly the selected entry and persist that. Unchecking auto mode should revert to native only when a game mode had been applied, and the status text should read "Auto mode off." either way, with the revert message appended only in the applied case.